Several entity classes in the ZALTALOR.Model.Prestashop namespace use private backing fields with broken casing, such as `_idcArtRule`, `_idcUstomer`, `_idcOuntry`, `_idgRoup`, `_idlAng` and `_idpRoductRule`. Every property's `Column` attribute repeats that misspelling in its `Storage` string. The names are hard to read and easy to mistype. Because `Storage` is matched by exact text, one slip breaks the mapping.

The backing fields should follow their properties, for example `IDCartRule` over `_idCartRule`. The public property names, the column mappings and the change notifications must stay exactly as they are.

Each property in these cart-rule classes follows the same pattern. There is a private `uint` field, and a public property whose getter returns that field. The setter compares against the field and skips everything when the value is unchanged. Otherwise it calls `SendPropertyChanging`, writes the field and calls `SendPropertyChanged` with the property name. The `Column` attribute names the field through `Storage`, so linq2db reads and fills the field directly rather than going through the setter. The fields' capitalisation is scrambled: `_idcArtRule`, `_idcArrier`, `_idcArtRule1`, `_idcOuntry`, `_idgRoup`, `_idlAng`, `_idpRoductRuleGroup`. It is unclear why they ended up this way. The property names beside them, such as `IDCartRule` and `IDCountry`, are already sensible.

The cause is simply that the field names do not match the convention used by their own properties. The cost is practical. Anyone editing these classes has to copy an awkward spelling into five places per property. The `Storage` string is plain text, so the compiler will not catch a mismatch between it and the field. A related class notes this directly: renaming the field means editing the `Storage` string too.

I want every field renamed to an underscore followed by the property name in camel case. That gives `_idCartRule`, `_idCustomer`, `_idCarrier`, `_idCartRule1`, `_idCartRule2`, `_idCountry`, `_idGroup`, `_idLang`, `_idProductRule` and `_idProductRuleGroup`. Each `Storage` string changes in the same step.

One alternative is to drop `Storage` entirely and let linq2db map through the properties. I do not want that, because materialising a row would then run the setters and raise change events on load. That is exactly what naming the backing field avoids. Another alternative is to rename the fields and leave the attributes alone, which would break mapping outright. So the field declaration, the `Storage` value, and every getter and setter reference move together.

Several things stay exactly as they are:
- the property names
- the column `Name` values
- `IsPrimaryKey` and `IsIdentity`
- `DbType` and `CanBeNull`
- the strings passed to `SendPropertyChanged`

As a result, queries, data binding and anything listening for `IDCartRule` or `IDGroup` notifications see no difference. The fields are private, so other classes cannot refer to them at compile time. The same misspellings appear in sibling entities, such as the cart, customer group, group lang and product rule group classes. I will bring those to the same convention so the model reads consistently. Fields that already have clean names, like `_name` and `_minimumAmount`, are left alone.

The edge case I care most about is a leftover mismatch between a `Storage` string and its field. That would probably only surface at runtime, when linq2db builds the mapping. I should also check whether anything in the project looks up these fields by name through reflection or string matching. A search for the old spellings should come back empty when I am done.

For tests, I would pin down that every `Column` attribute's `Storage` value names a field that exists on its declaring type. A reflection check over the namespace does that cheaply. I would also load a cart rule, and a row from each composite-key link table, and confirm the key properties come back populated. Finally, a test should confirm that loading raises no property-change events. Setting a different value should still raise Changing then Changed exactly once, and setting the same value should raise nothing.